An export manifest has to say where the report data comes from. That can be a web part on a SharePoint page, or a query file run against a SharePoint site. In the manifest this is a SourceData element whose type attribute is WebPart or QueryFile. A WebPart child needs pageUrl and webPartId. A QueryFile child needs filePath, rootHref, fileSourceType and scope.

The exporter should read both forms. When a required attribute is missing, it should stop with a clear message that names that attribute and its node, so a faulty manifest fails early instead of partway through an export.

The manifest code already reads the target side through TargetDataElement, which builds read-only properties from an XmlNode. Nothing like it exists for the source side yet. I want typed holders for the two kinds of source plus an enum for the type attribute, so the rest of the code never reads raw XML for them. The new XmlUtilityMethods.GetRequiredAttributeValue throws an ArgumentException that names the attribute and the node's local name. Using it in each constructor gives the failure message the task asks for. Each holder stores its values in private fields behind internal getters, the same shape as the existing element class, so the file stays consistent.

The fileSourceType and scope values go through Enum.Parse with ignoreCase set, so "site" and "Site" are both accepted. A name outside the enum still throws from Enum.Parse, and I think failing there is right. The FileSourceType and QueryScope enums are assumed to exist elsewhere in the project, which I still need to check. The property named FileSourceType shares its name with its type; C# allows that, but I should check that nothing in the class becomes ambiguous. I keep pageUrl and the other paths as plain strings and do no resolution here. The tests point pageUrl at a local file, so resolving the path belongs to the export step.

Beyond these classes, ExportManifest has to find SourceData, parse its type attribute into the enum, and build the matching element. ExportFileManifest then has to branch on that type. Tests should pin down several things. A WebPart manifest exports its rows into the table. A missing pageUrl or webPartId fails with the attribute-naming message. A scope written in a different case still parses. An unknown fileSourceType is rejected.